Two small data-validation bugs need fixing in the EDO document wizard. The millilitre unit of measure carries the wrong OKEI code. The millilitre entry should use the correct code, 111, so that documents declare the right unit. Separately, buyer EDO route IDs that contain lowercase Latin letters are rejected as having invalid characters, even though the error message says Latin letters are allowed. Lowercase IDs should be accepted.

The unit list `All` in `UnitOfMeasureOption` pairs each unit with an OKEI code. Millilitre is listed under "356", which is the wrong code for millilitre. The standard code is 111, so I'm changing the entry and leaving its label "мл" and name "Миллилитр" as they are. Anything that stored or compared the old code elsewhere, such as saved drafts or mappings, probably still needs a check. A test should confirm that the millilitre option has code 111.

In the `BuyerEdoRoute` ID validation, the character-set check uses `^[A-Z0-9._-]+$`, which has no lowercase range. That doesn't match the message, which lists Latin letters without mentioning case. It also doesn't match the next rule, where the 2AJ prefix is checked with OrdinalIgnoreCase and the tail accepts `[0-9a-zA-Z]`. The lowercase rejection is an oversight, not a policy. I'm adding `a-z` to the character class rather than upper-casing the ID before the check, because the ID should reach the later rules unchanged. The whitespace check still runs first and keeps its own message. Tests should show that a lowercase or mixed-case ID passes the character check. They should also show that a space still gets the whitespace message, that other characters like Cyrillic still fail, and that a lowercase "2aj" prefix still gets the 27-character tail check.